When a row lookup by id finds no matching record, the method returns false and leaves the static database connection open. The connection is closed only when a row exists. Repeated misses leak open connections. Every exit from the lookup should close the connection.

The method turns idParm into a string and calls SelectWhere on DataBaseMgr.GetInstance().staticDBA with an id equality filter. If reader.Read() is false, it returns false at once, so it never reaches the Close call that runs after a row is found. The comment on that branch says the same thing. Any lookup for a missing id leaves the connection open.

The smallest fix is to call staticDBA.Close() inside the empty-result branch before returning false, and to rewrite the comment to match. I could wrap the whole body in try/finally, but that changes more than this one leak. The GetInt32 path can still throw on a NULL cell or a missing column, and that path probably also skips Close. I'm leaving it for a separate look. A test should look up a non-existent id, check that false comes back and the connection is closed, and then run a lookup for an existing id to confirm it still works.